The local in FlickerPosition's DoRandomScale is misspelled "ramdomScale", which reads badly and is hard to search for. As part of a wider tidy-up of unclear local variable names across the scripts, it should read correctly. Behaviour must not change.

DoRandomScale draws a value with UnityEngine.Random.Range(-5,5) into a local float called ramdomScale. It adds that value to each component of _startScale and tweens the transform there with DOScale over a random duration between .1f and 1f. OnComplete then calls DoRandomScale again. The only problem is the typo in the name. I'll rename it to randomScale at its declaration and at all three uses in the Vector3 constructor.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other code in this file needs touching. I'm leaving everything else alone: the integer overload of Range, the tween duration and the recursive OnComplete. Fixing any quirks there would be a behaviour change, not a cleanup. The same kind of local renaming is happening in other scripts at the same time. There is nothing new to test beyond the file compiling and the flicker looking the same in play.